The browser main panel registers for, sends, and switches on bare numeric message IDs such as 15038, 15039, 15013, 15009, 15011 and 15012. Nothing in the file says what any of them means, which makes the panel hard to read. It is also easy to break: if an ID is renumbered elsewhere, the panel silently stops reacting. The panel should use the project's named message identifiers for the sub-app state changes and the webview open, close, back and back-finished events. Its behaviour must stay exactly the same. This matches the cleanup already under way in the other UI panels.

Right now BrowserMainPanelUI does three things with raw ushort literals. In Awake it registers for 15038, 15039 and 15013. In its message handler it switches on those same three. From its toggle and button listeners it sends 15009 with the webview URL, 15011 when the shop toggle turns off, 15012 from the back button, and 15039 in several places: shop toggle on, account toggle on, and the cancel button. The handler sets the title text to "删除" and shows the cancel button for one ID, resets the title to "我的书架" and hides cancel for another, and for the third casts the message to IntegerMessage and checks its value.

The trouble is only about meaning. A reader has to know from memory that 15039 means "change to local state" and 15013 means "webview back finished". Nothing ties the sender and the receiver together except matching literals. The other panels are already being moved to named constants: MenuUI uses UIMsgID and UserEvent, MainLayerUI uses UIEvent and UserEvent, and DialogTipUI, CustomTipsUI and LoadingPanel use SSID. I want this panel to follow the same convention.

I need to pick the right source for each name. The sub-app state messages belong in the UIMsgID enum, as SubAppMsg_Changeto_DeletingState_Order and SubAppMsg_Changeto_LocalState_Order. The webview events belong to UIEvent, as EVENT_WEBVIEW_OPEN, EVENT_WEBVIEW_CLOSE, EVENT_WEBVIEW_BACK and EVENT_WEBVIEW_BACKFINISH. UIMsgID is an enum, so its members need an explicit (ushort) cast wherever a ushort is expected. That covers the msgids array, the MessageBase constructors and the switch cases. The cast is still a constant expression, so it is valid as a case label. The UIEvent members are used uncast. That only compiles cleanly if they are ushort-compatible constants, and the MainLayerUI changes use them the same way, but I still need to confirm their declared type.

The main risk is a mismatch. Each name must resolve to exactly the number it replaces. If one doesn't, registration and handling drift apart silently, or the panel starts sending a different message. I should check in the enum and event definitions that the two SubAppMsg members equal 15038 and 15039. The webview constants need to equal 15009, 15011, 15012 and 15013. I also need to confirm that EVENT_WEBVIEW_BACKFINISH is still sent as an IntegerMessage, because the handler casts to it. Two of the case labels must not collapse to the same value, or the compiler will reject the switch.

A test should pin down the observable behaviour. Sending the deleting-state message should show cancel and set the title to "删除". Sending the local-state message should hide cancel and set the title to "我的书架". Toggling the shop on should emit the open event with ExtConfig.WEBVIEWURL. The back button should emit the webview back event. A simple assertion that each named ID equals its old numeric value would also guard against later renumbering.